Shared state and checks are scattered: menu handlers read "background covered" through their base class, field readiness lives on a navigation handler, and several navigation files each keep their own memory-readability test. Each should come from one clear place, without changing what the title screen announces.

In the title screen's Capture, the unqualified IsBackgroundCovered probably resolves through the NativeMenuHandler base. The world map, battle console and battle skills menus read it the same way, and the field probes and raycast gate on FieldNavigationHandler.IsFieldReadable. I qualify the title screen's check with MenuHandler so it names the owner of that flag directly, and I do the same in the other menus. While I am in this method, I fold the `unavailable` temporary into the `if` condition. The short-circuit order stays as it is: holder, then enabled, then a zero check, then the list, then the cursor, then the count bounded by MaxMenuButtons, then a null item. The out variables declared in that condition, such as `selected` and `item`, are still in scope for the label read that follows, because C# scopes them to the enclosing block.

Elsewhere, each copy of IsReadable delegates to one shared helper. The removed copies differ: one tests bits against a mask, and the other compares the low protection byte and also accepts 0x80. I need to check which behaviour the shared version keeps. A test should confirm that the title screen still returns null when the background is covered, when `enabled` is 0, and when `count` falls outside 1 to MaxMenuButtons, and that it reads the selected entry otherwise.